The MobCom page's code-behind still refers to the old `Draberix` namespaces everywhere. The supporting libraries it uses are now provided under `Kcms`: product lookup, parameters, comanda logic, the database connection and the entity classes. As a result the page no longer compiles against them.

Separately, the startup check that reads the `LastUpdateSQL` file next to the site builds its path with a hard-coded Windows backslash, so on a non-Windows host it looks for the wrong file.

I want the page to build against the `Kcms` libraries and start correctly on any host, with its behaviour otherwise unchanged.

The page's code-behind pulls in `Draberix.Solus.Entity.Entities.DBSOLUS`, `Draberix.Solus.Param`, `Draberix.Class`, `Draberix.Database`, `Draberix.Solus.Comanda(.ML)` and `Draberix.Erp.Hub.Model` through using directives. It also fully qualifies several types inline: `Draberix.Solus.FindProd`, `Draberix.Solus.Prod`, `Draberix.Solus.ProdSerialized`, `Draberix.Solus.Param.enmTipoImpRemota` and `Draberix.Solus.Comanda.enmTipoImpressao`. The library code it now compiles against lives under `Kcms`. For example, `FindProd`, `Prod` and `ProdSerialized` are declared in `Kcms.Solus`, and the comanda services sit in `Kcms.Solus.Comanda.Services`. Every one of those references therefore has to move to `Kcms`, or the page simply does not build.

I could leave the inline names alone and add an alias. I could also paper over the difference with a compatibility namespace. Both would keep the old vendor prefix alive in a file that no longer has anything to do with it. So I am renaming each reference directly. That covers the using block, the `FindProd` construction with `so.DbConnection` and `db`, and the couvert and consumação product lookups that call `BuscaProduto` and then `Assign`. It also covers the `TipoImpRemotaSessao` comparison against `enmTipoImpRemotaMobile` and the `Enum.Parse` of the print-type string into `enmTipoImpressao`. Nothing about the logic around them should change.

A few spots need a closer check that the new types really line up. The CODBARRA assignments cast `so.ProdCouvert` and `so.ProdConsumacao` to `ProdSerialized`. In the new library `Prod` derives from `ProdSerialized` and exposes `CodBarra`, so the cast stays valid. The `Enum.Parse(..., true) as enmTipoImpressao?` pattern keeps working only if `enmTipoImpressao` is still an enum in `Kcms.Solus.Comanda` with an `enmTipoImpConsolidada` member. The same goes for `enmTipoImpRemota` in `Kcms.Solus.Param`. That still needs a look where those enums are defined. The `Mobcom`, `Mobcom.Services` and `MobComDataTransfer` usings are a different prefix and stay as they are.

The second problem is the database-version check. It reads `Server.MapPath("") + "\\LastUpdateSQL"` and compares the integer inside with `LASTUPDATE_DB` from `PARAM_GERAL` to decide `isAppActive`. On a host whose separator is `/`, that concatenation produces a file name with a literal backslash in it. The read then fails, and the app never becomes active. `Path.Combine(Server.MapPath(""), "LastUpdateSQL")` uses the platform separator and copes with `MapPath` returning a directory with or without a trailing separator. I prefer it over `MapPath("~/LastUpdateSQL")` because it keeps the same base directory the code already resolves, and `System.IO` is already imported.

Other files almost certainly carry the same rename, and I expect the rest of the project to be going through it too. Any markup, config or `Inherits`/assembly references that mention `Draberix` will need checking. Otherwise the site compiles but fails at runtime when resolving types. I'll search the whole project for the old prefix rather than trust that only this file had it.

Tests should drive the running site the way a browser does: open the page, then post back through the mesa/comanda flow. Against a fresh copy of the sample database they should pin down several things. The page loads and reports the app as active when `LASTUPDATE_DB` is at least the file's version. Couvert and consumação items are written with the right CODBARRA from the configured products. A remote-print request with a given print type produces the expected print output. These would catch both a wrong namespace resolution and a path that doesn't resolve on the test host.